Typing "startmood #money 150" in the debug console does not behave cleanly: the command's own name, followed by a space before the '#', is not recognised as the command name and is carried along as an extra segment. The console should run just the requested mood, once, then close.

DebugConsole splits the input on '#' and drops segments that are empty or exactly "startmood" or " startmood". The normal way to type the command is "startmood #money 150", whose first segment is "startmood " with a trailing space. That matches neither string, so it gets its '#' back and stays in the result list as "#startmood " beside the real mood. What that stray entry then does downstream probably still needs a look, but it should never be there. Listing more spacing variants would just move the problem. Comparing str.Trim() to "startmood" covers leading, trailing and doubled spaces at once. I also update the comment so it says the match ignores spaces.

The existing test chains two moods and only checks the money total, so it never checks this case. I rename it and reduce it to a single "#money 150". It asserts that money rises by exactly 150, that ConsoleOpen is false afterwards, and that Results() starts with "Mood #money 150\nstartmood". That pins down one clean run with no extra segment. The quitgame half of the test stays as it is.